When I scroll back through a long chat, the rows that get reused for older posts sometimes show no smiles, or show them wrongly. Every visible post should draw its BB-code smiles properly, so scrolling back through a long conversation looks right.

When a row is cleaned up, the code finds the FENNOVOLabel on "Label_Message", calls SetNull on it, and then destroys it with Destroy. After that it sets the UILabel back to ResizeHeight with a height of 0. Destroy is deferred until the end of the frame. The list probably reuses a row in the same frame it leaves the view, and Init_BB_code would then find the old FENNOVOLabel still attached and take it over. At the end of the frame that component is gone, so the newly drawn smiles go with it. Switching to DestroyImmediate removes the component at once, so the next GetComponent returns null and a fresh label gets built. Guarding Init_BB_code against a component pending destruction would also work, but it is messier. I'll add a comment saying why it has to be immediate.

The test should use a long chat and drag back one row at a time, letting a few frames run after each drag. It then checks every active row. At least one row must contain the "1" smile piece. Every row must have V_Last_object equal to 0, and its first Label_objects entry must hold exactly one UI2DSprite.